The script commands "press" and "release" can only name an object; they cannot say where on the screen the pointer is. That leaves untestable any component that reacts to the pointer's position, such as a drag, slider or press-and-hold at a point. I want these commands to also accept a name followed by two screen coordinates, so a script can press and release at a specific point.

Right now "press" and "release" pass the whole rest of the line to find and then to pointer. pointer builds a PointerEventData whose pointerPress is the found object and leaves position at its default, so every event the handlers receive sits at the same point. If I append coordinates to the line, find receives "Name X Y" and would probably fail to match any object. So "press" and "release" should look up only the first word, and pointer should read the optional X and Y and set data.position from them.

I keep the parsing inside pointer rather than splitting in each case. "click" also calls pointer, so it gets the same "Name" or "Name X Y" form for the pointer data, though its own find call still receives the whole string. A position is set only when there are exactly three words; a bare name behaves as it does now. Anything else, such as a name with only one number, silently falls back to the default position. float.Parse is culture-sensitive, which is worth keeping in mind for decimal coordinates. A test should press a component at a given point, check that it sees that position, and check that a bare name still works.